Many source files in the TalraVia custom code carry using directives for Evrenia framework namespaces they never reference. This adds clutter, produces compiler or IDE warnings, and hides each file's real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports Evrenia.FrameworkDAL.CustomCode.GenericClass.Common, GenericClass.FrameworkPath, GenericClass.MMCommonFunction and Evrenia.AsyncFunc. As far as I can tell, nothing in it resolves against those namespaces. Its remaining imports cover the types it does use: GenericClass, Nhibernate, CommonFunction, the Accounts and Devadmin DAL namespaces, System.Collections.Concurrent, and the Event and Criteria DTOs. I apply the same sweep to the other TalraVia custom-code files instead of fixing them piecemeal. In those files that includes removing aliases such as ORA, which points at the Oracle generic class.

The main risk is an extension method or a type that only resolves through one of these namespaces. Removing that import would break the build or quietly change which overload gets picked. I'll remove only directives that the IDE or analyzer reports as unused, and I'll avoid reordering the rest. The check is a clean build of the whole solution with no new errors or warnings. The existing tests should pass unchanged, since behaviour must stay identical.